Several things in the parameter handling and the language code are quietly wrong. A unit code that has no matching display text can end up on the parameter list. P629 is missing from the logon-level parameter list because P628 is listed twice. Loading the default parameter file writes each Integers value over its index and leaves the value empty. Menu translation is not known to cope with separators in the menu strip. Units, logon lists and stored integers should all come through correctly, and menus should still be translated when separators are present.

The existing test for the parameter table only checks single rows such as P105. Nothing checks that the unit tables agree with each other. I want it to assert that `unit_type_string` and `int_to_unit_type_string` have the same length, because the comment on them says the display text sits at the same index as its code. I also want it to assert that every unit named in the table's Units column, and in column 2 of `A_parameter_info`, is found in `int_to_unit_type_string`. That check probably catches entry 606 carrying `U_DC2`, which I switch to `U_NO`. It also covers the new `U_MV` code, whose counterpart in the other array I still need to check. Finally, I assert that P629 is in `parameter_list_logon_1` now that the duplicate "P628" is corrected.

The Integers bug sits in the reader inside `load_parameter_file`. On "Value" it parses the text into the "index" column of `table3`, so the index is overwritten and "value" stays null. The fix is to write to "value". I am not just trusting that edit: the new test writes a minimal "dBi6 Parameters.xml" under "Hart Lite Default parameters" in a temporary settings folder and makes that folder the current directory. It then checks that the single Integers row holds index 3 and value "42". The value is compared as a string, which suggests the column is typed as text; that is worth confirming against the table definition. While I am in this reader I am wrapping the readers and the writer in using blocks, so an exception no longer leaves the file open.

For the menus, the test inserts a `ToolStripSeparator` at the top of `MainMenuStrip` and another at the top of the Device dropdown. It blanks the Read Level item's text, calls `update_menus_by_language` again, and expects the translated text back. That pins the behaviour that separators are skipped rather than stopping or breaking the walk. How the walk handles non-menu items today still needs a look in the language code.

In the same batch, the HART sender resets `hart_decode_mode` when it drains stale input. Its test, which now shares the frame and feed helpers, covers a reply cut off mid-frame. None of that touches this file beyond the shared helpers.